The sales/purchase detail form in Cheques no longer compiles. It still checks the document type against old members of clsInfoComprasVentas.Tipos, such as FACTURAVENTA, PRESUPUESTO, CONSIGNACION, COMPRACONTADO and DEVOLUCIONVENTACONTADO, and the shared document-type list no longer uses those names. Every type check in the form should use the current names so the project builds again. The form should keep its existing rules:

- the zero-unit-amount warning on sales,
- the electronic-invoice print gate,
- the article search mode for quotes and consignments,
- the cost prompt on purchases and returns,
- the header-warehouse requirement.

The form compares `_Tipo` against `clsInfoComprasVentas.Tipos` in five places:

- `ValidarMontoUnitario` flags zero unit amounts on sales invoices and sales-order invoices.
- The print check consults the electronic-invoice data only for sales invoices outside contingency mode.
- The article search picks stock-per-warehouse for quotes and consignments.
- The article-entry path prompts for cost on cash purchases, cash sale returns and external purchases.
- The header-warehouse check exempts cash purchases.

All of them use upper-case names like `FACTURAVENTA` and `COMPRACONTADO`. The other forms that work with the same enum are moving to names like `Ventas`, `PedidosVentas`, `Proforma`, `NotaCreditoCXC` and `Compras`. That tells me the enum now exposes a consolidated set, so the old identifiers simply do not resolve here.

I could add the old names back to the enum as aliases, but that would keep two vocabularies alive for the same values. The other forms are already being pointed at the consolidated names, so the consistent fix is to do the same here: map each old member to its current equivalent and leave the surrounding logic alone. The mapping:

- `FACTURAVENTA` becomes `Ventas`.
- `FACTURAVENTAPEDIDOS` becomes `PedidosVentas`.
- `PRESUPUESTO` becomes `Proforma`.
- `CONSIGNACION` becomes `Consignacion`.
- `DEVOLUCIONVENTACONTADO` becomes `NotaCreditoCXC`.
- `COMPRACONTADO` and `COMPRAEXTERNA` both become `Compras`.

The consolidation is coarser than the old list, and that matters at the edges. In the cost prompt, two of the three old comparisons now read `Compras`, so the condition repeats itself. It is harmless, but it is redundant, and it is worth tidying once the build is green.

The mapping also changes meaning slightly in two places. First, the warehouse check used to exempt only cash purchases; comparing against `Compras` now exempts every document of that type. Second, the cost prompt now fires for any credit note on the receivables side, not just cash sale returns. I need to check whether other purchase or return flavours were folded into those members. If they were, those documents pick up the exemption or the prompt, and the mapping needs a closer look.

In `ValidarMontoUnitario`, the `PedidosVentas` comparison now matches sales orders in general, which is probably the intent of the old "invoice from orders" type. It still needs confirming against how the form is opened for orders.

The print gate still combines `GConf.FacturacionElectronica`, the sales type and `!_ModoContingencia`. Elsewhere, `_ModoContingencia` is also being switched to test `Ventas`, so the two stay aligned.

Beyond this form, any remaining reference to the retired names across the project has to move too, or the build keeps failing. That includes designer code and any place that persists or switches on the enum's numeric value. I also need to look at how the stored type values line up with the new members. If the underlying integers shifted, saved documents could load as a different type.

A test should pin each rule to its new member:

- A `Ventas` row with a zero `MontoUnitario` gets the Bisque colour and the "MontoEnCero&" message.
- A `Proforma` or `Consignacion` search uses `ArticulosConStockXBodega`, and other types use `ArticulosProdTerminadoActivos`.
- The warehouse check returns false for `Compras` when `BodegaEncabezado` is on, and true for other types.
- Printing consults the electronic-invoice records only for `Ventas` outside contingency mode.
- The cost prompt appears for `Compras` and `NotaCreditoCXC` and not for sales.